Two label-printing problems need fixing. For the LC factory, cancelling the printer dialog still goes on to print the lot label. Cancelling should stop the print and report failure to the caller. Separately, the SR factory should print incoming-material labels with the same layout LC uses.

Right now PrintSingleLabel calls printdialog.ShowDialog() and ignores the result. It then picks the "barcx" paper size and goes on as if the user confirmed. Its summary even says it always returns true, so callers can't tell that the user backed out. I'll check the dialog result against DialogResult.OK and return false before the "barcx" paper-size lookup or any print work. This makes the method return false only on that cancellation, so I'll update the summary to match. I still need to check how callers react to false. They probably skip marking the lot as printed, but I should confirm that. A test should show that cancel prints nothing and returns false, and that OK behaves as before.

The incoming-label code further down branches only on "LC".Equals(GlobalManager.FactoryName). SR needs the same xrBarCode_income layout. Adding SR to that condition is simpler than copying the region. Other factories keep going to the else path.